The Liaoning 243 quota calculator cannot handle bracketed formulas: something as simple as "(1+1)*1" throws, even though the calculator is meant to check whether a formula can be evaluated. Bracketed formulas should pass, while a formula missing its left bracket, like "1+1)", should still throw.

The infix-to-postfix loop calls gStack.Clear() at the top of every character iteration. Whatever an opening bracket leaves on the stack is gone before the matching closing bracket arrives, so any bracketed formula fails. For an operator, the while loop pops entries of equal or higher precedence. It has no stop at a bracket entry, so it can pop through one that is marked END_BRACKET. It also pushes the operator's precedence inside its else branch. Probably a push after the loop already exists, so that branch double-pushes. I still need to confirm that.

I will drop the per-character clear. I will make the operator loop stop when Peek() is END_BRACKET, and rely on the push after the loop instead of the one inside the else branch. A tighter loop is better than clearing the stack selectively, because brackets must persist across characters. Tests should pin down that "(1+1)*1" evaluates, "1+1*1" still works, and "1+1)" still throws. The old comment saying bracketed formulas throw needs updating.